A Pixelate effect created with the parameterless constructor starts with a pixel size of 5, while the two-argument constructor and SaveViewState treat 10 as the default. Default instances therefore write their size to view state needlessly. The default should be consistent everywhere.

Right now the parameterless Pixelate constructor chains to this(5, 0). The two-argument constructor first sets _pixelSize to 10, and its comment says that 10 is the value SaveViewState treats as the default. Because 5 differs from that default, any instance built without arguments saves its pixel size to view state even though nobody chose it. Writing the default into SaveViewState as 5 would also end the mismatch. I still prefer to make the parameterless constructor pass 10, because the two-argument constructor already starts the field at 10. That way only the entry point changes, and SaveViewState and the initial field value agree with it.

After the change, `new Pixelate()` has a pixel size of 10 and fade 0, and its pixel size should no longer be written to view state. The comment in the two-argument constructor has to say that both constructors now agree. The setter validation is unaffected, since 10 is above its minimum of 1. A test should construct a default Pixelate and check two things: PixelSize is 10, and a save and reload round trip keeps that value. A second test should check that a non-default size, such as 5, is still saved and restored.